The purchase page no longer builds against the current network-service and window-helper code, so users cannot buy a plan. It still imports the ManageLiteAV namespace and builds the purchase order with a car type of NULL. It also compares the response code straight to 200 and opens the payment windows with a named close-parent argument. The order should be placed as a month-based purchase. When the server answers 200 with a matching pay method and a non-empty link, the WeChat Pay or Alipay window should open and the purchase window should close, as before.

Today the page queues work on the UI dispatcher at background priority. That work builds a NetPurchaseOrder from the user's token, the chosen months, the payment and CarType.NULL, then calls Fire. If Code equals 200, it checks the order's PayMethod against WECHATPAY or ALIPAY and requires a non-empty matching link. It then stores the OrderID and calls WindowManagementHelper.WinShow with the purchase window as parent and boolCloseParentOrNot set to true, passing a PurchaseOrderViewModel that carries the link and method. Any other code does nothing. The file also still has a using for ManageLiteAV.

The cause is drift in the shared code around this page. The ManageLiteAV import probably no longer resolves, or is unused, so it should go. The car type the order is built with should be the month-based one, CarType.months, not NULL, since a purchase here is always a number of months. Code now has to be read through its Value and cast to int before comparing with 200, so it is probably a nullable value now rather than a plain int. The named argument boolCloseParentOrNot is fragile against a renamed parameter. The new GameCard control already passes true positionally to WinShow, so I match that form in both the WeChat and Alipay branches.

I keep the rest of the flow as it is. That includes the dispatcher call, the pay-method and link checks, the stored orderID, and the view-model contents. So the only thing that changes for users is that the page compiles and sends the right car type. I do not touch the handling of other response codes. One edge case needs a look: reading Code.Value throws if Code has no value. Whether Fire always sets it, even on a network failure, still needs checking in the NetService code.

Other callers of WinShow, and any other code that compares the order code or passes CarType.NULL, probably need the same fix. I should search the project for them. A test should pin down three cases. An order answered with 200 and a WeChat link opens only the WeChat window and closes the purchase window. The same holds for Alipay. A non-200 code, or a matching method with an empty link, opens nothing and leaves orderID unchanged. It should also confirm the order goes out with the months car type.